Tapping an organisation in the main asset list twice in quick close succession, with the second tap landing while the first tap's equipment load is still running, makes that organisation's equipment appear twice. For example, "Press 1" is listed two times under Tampere plant. The new-job equipment list already has a test for this kind of double tap. The main asset list should behave the same way: one load per organisation, no duplicate rows. A cancelled or paused load should still be retried on the next tap.

In the view model, GetAssetsForOrganisationAsync sets selectedOrg.HasLoadedAssets to true only after the await on _controller.GetEquipmentByOrgIdAsync has finished and every asset has been added. During that whole await the flag is still false. A second tap therefore passes whatever check the tap handler does and starts a second fetch. Both fetches then add their results to selectedOrg.Assets, and the list shows every item twice.

My fix is to mark the organisation as loaded before the await, which closes the window in which a second tap can start another fetch. The existing cancellation behaviour still matters. The loop checks the token after each item so that a Pause can stop filling the list partway through, and the old comment relied on the flag staying false in that case. With the flag set early, the OperationCanceledException catch has to set it back to false so the next tap reloads. I hoist selectedOrg out of the try so the catch can reach it. I'd rather keep the existing flag than add a separate "loading" task or lock, because the flag is already what gates refetching. Whether a partially filled Assets list needs clearing before the retry probably deserves a look in the tap handler.

For the test, the new-job screen test already has an inline block that clicks a group twice inside one AndroidHost.Run. I'm pulling that into a small helper, TapGroupTwiceAtOnce, which takes the list id and group index. I'll use it in the new-job test and in the main menu test on assetListView group 1. The main menu test should then assert that "Press 1 |" appears exactly once on the screen, alongside the existing line checks.